A level whose pre-fight story is spoken by a character that exists only in the story, with no warrior config for its role id, breaks when the scenario frame sets up that speaker. The speaker's model should still load and stay hidden until its line, so these stories can play.

Right now the scenario frame calls LogicObjFactory.SuitWarriorEffect with warriorConf.effectDetailList. Unless the interlocutor is a WOLF, it then looks up the hero via dataSysWarrior.GetHeroWithSameGid(warriorConf.gid) to get a skill scale. Both uses dereference warriorConf with no check. A story-only speaker, like the zero-offset branch above, has no warrior conf, so the setup fails on the null reference. The existing comment even admits the branch still needs a conf by this point.

I could make every scenario line require a warrior, but story speakers legitimately have none. So I'll pass null effects when there is no conf, which probably means SuitWarriorEffect must accept a null list; I still need to check that. I'll also skip the hero and skill-scale block when warriorConf is null. WOLF handling stays as it is. A test should open a level whose scenario uses a role id no warrior has. It should check that the model is loaded under NPCLeftAnchor and stays inactive while waiting for its line.